Speed over ground from AIS position reports is stored using a factor of 1.845, which is not the knots-to-km/h conversion. Every stored speed is therefore slightly wrong. Speeds should be stored correctly in km/h. Status changes on the TCP/IP connection should also reach this class.

When a type 1, 2 or 3 message is decoded, vdm.Sog is set to mess1_2_3.Sog multiplied by 1.845. The comment only admits that the value is not in the message's unit. One knot is 1.852 km/h, so the stored figure runs a little low, and the gap grows with speed. I am correcting the factor to 1.852 and rewriting the comment to say plainly that Sog is stored in km/h, with 10 knots giving 18.52. I am keeping the conversion at the point of storage rather than storing raw knots. Code that reads vdm.Sog probably expects km/h, so anything that compensated for the old factor still needs a look. A test should decode a known position report and check that 10 knots is stored as 18.52.

Separately, the connection setup attaches handlers for NmeaReceived and TCIPCommError, but nothing is attached to TCIPConnection's status-change event. I am subscribing TCIPStatusChanged through TCIPCommStatusHandler alongside the other two handlers so that connection status changes reach this class. That handler method has to exist with a matching signature. It also needs to be unsubscribed wherever the other handlers are removed.